The rewarded ad always reports failure when it closes, even after the player watches it through and earns the reward. The reward should be granted when the ad network reports that the user earned it, so players actually get what they watched for.

Right now ShowRewarded clears rewardedAdSuccess to false on every show. Its comment says OnRewardedEnd reports false unless something sets the flag to true before the ad closes, but nothing in this file ever does. So Rewarded_OnAdClosed probably always passes false on, and players never get rewarded. The ad network raises a separate "user earned reward" event, and that is the right signal, not the close or start event. Setting success on close would reward users who skip the ad. I'll add a Rewarded_OnUserEarnedReward handler that sets the flag to true, and update the comment to name it.

The handler still needs to be subscribed wherever the other rewarded events are wired up, probably in the setup code for the rewarded ad object. It should also be unsubscribed alongside them. I also need to check that the earned event arrives before the close event, or at least before the flag is read. A test should pin three cases. A full view ending in close reports true. A close with no earned event reports false. A second show resets the flag to false.